The storage area network in a computed IQ reference architecture cannot be written into the PowerDesigner model. Its name, RAID level, bandwidth, cost, disk count, storage sizes and IQ stores are lost when the rest of the scenario is saved. The SAN and its stores should be written into the same scenario package as the servers, so the saved model holds the whole architecture.

This class holds the SAN's computed figures: total bandwidth, RAID level, cost, number of disks, total, IQ and backup storage sizes, and the IQStores collection. Today it only offers a way to clear those stores. The scenario-level export creates a SAN object in the package and hands it over. I therefore need a method that takes that PdCommon.BaseObject and fills it in. I follow the pattern used for DatabaseServer. I build a PDImportExportHelper with the IQ reference architecture extension code and set the name through Common.Consts.PDNameAttribute. I write the other values as extended attributes: doubles, integers, and RaidLevel as text. Sizes are converted with VolumeIn into the unit that PDMeta declares for each attribute, so the model stores them in a fixed unit.

The stores are created under pdObject.Parent, not nested under the SAN object. That keeps them as siblings in the scenario package, the same way the database server places its IQ server and stores. This only works if the SAN object really sits directly in the package. It also depends on IQStore having its own export, which I still need to check. An empty IQStores simply produces no store objects. A test should export a SAN with a couple of stores and check three things: each attribute value after unit conversion, the RAID text, and that exactly that many store objects appear in the package.